Reading sectors from a virtual disk on a remote Hyper-V host puts the data in the wrong place when the caller's buffer is a window into a larger array. The bytes land at the start of the array, not at the window's starting offset. This overwrites memory the caller did not hand over and leaves the window itself unfilled. Writes already honour the window, so data written from a window and read back into the same window does not match. Reads should fill exactly the window given. The remote disk operations as a whole should also be covered end to end through the agent.

The remote disk's Read asks the generated client's VirtualDiskManagement.Read for a stream covering the target, sector offset and sector length. It computes the byte count as sectorLength times bytesPerSector, cast to int. It then loops on the stream until that count is met or the stream ends, because a network stream can return fewer bytes than asked. The write position starts at a hard-coded 0, and the comment above it says outright that the buffer is filled from index zero and not from its starting offset. For a plain buffer over its own array that makes no difference. For a SubsetBuffer whose StartingOffset is non-zero, the bytes go to the front of the underlying array and the window stays as it was.

The cause is only that initial offset. Write sends from the buffer's starting offset, so the two directions disagree. The fix is to start the loop at (int)buffer.StartingOffset, and to change the comment to say the buffer is filled from its starting offset, as Write sends it. The cast mirrors the existing cast on the byte count. I could read into a temporary array and then copy into the window, but that adds an allocation and a copy for every read and gains nothing. The loop already tracks a running offset and a residual, so seeding the offset is enough. Rejecting subset buffers would break callers that legitimately pass them.

Edge cases: with StartingOffset at zero, the behaviour stays exactly as before. The short-read loop keeps working because the offset still advances from wherever it starts, and the residual still counts only the requested bytes, so the loop never writes past the window's end. An early end of stream still leaves the tail of the window unfilled, just as it does today. I should check that nothing else in the remote disk client assumes index zero. I'll probably look over Write once more to confirm it really uses the same offset.

For the test, the core case is a 3×512 byte array with a SubsetBuffer at offset 512 and length 1024. I fill the middle with a pattern, write two sectors at sector 10, then read into the same window of a fresh zeroed array and compare the whole arrays. Comparing the full array is what pins the bug: any bytes placed at index zero, or a window left empty, would show up. While I'm there, I want the rest of the remote disk surface exercised through the agent. That covers capacity and sector size on creation, custom metadata, CHS translation of sector 10, and taking a snapshot with its derived file name. It also covers reopening and reading through the snapshot target, deleting the base and checking the snapshot file is gone, free space, and uploading a locally built disk and reading a sector back.

Finally, opening a disk that no longer exists should surface as a ClientServerErrorException wrapping a VhdException. That pins down that the agent's error reaches the caller intact.